Controls in the host's editors cannot be bound to our framework properties. The host's data binding works through its property adapter interface, and our properties offer no such adapter. So every editor wires values, read-only state and change notification by hand. The public (GUI) value, which is what the editor shows while monitoring, is especially awkward to reach. We want a property to hand out an adapter for a chosen aspect (plain, design or public value) that shows the value, writes edits back and follows changes. While there, properties also lack a settable default with a reset, and a name without its "?view" suffixes.

A property in this framework has a Name and a PropertyName, an Owner, a Type, a Value, and a GUI value that the editor shows. It also carries ReadOnly, Browsable, Enable and ErrorInfo, and raises a Changed event whose TfpPropertyChangedEventArgs name the changed parts as TFPPs flags. Near the value accessors there is a passthrough accessor that simply forwards to Value. None of this matches the host's IPropertyAdapter shape, so a control cannot bind to a property directly.

I don't want TfpProperty itself to implement IPropertyAdapter. The class already has a PropertyName member, while the adapter should report the property's Name. One object also cannot serve several aspects. So I'll add GetPropertyAdapter(TfpPropertyAspect), which returns a small private nested adapter holding the property and the aspect. For the Public aspect it reads GuiValue; otherwise it reads Value, so Design and Value behave the same for now. Writing always goes to Value. ReadOnly, Browsable, Enable, PropertyType and PropertyOwner forward to the property. TypeConverter comes from TypeDescriptor for the property's Type, and TypeEditor stays null. GetService hands out the property when asked for ITfpProperty or TfpProperty, and ErrorInfo when asked for IErrorInfo. It returns null for anything else.

Change notification needs care. If the adapter subscribed to Changed in its constructor, the property would keep every adapter ever created alive. So the adapter subscribes when its first handler arrives and unsubscribes when the last one leaves. It forwards each change with a flag that is true only when the parts include Value, Text or ValueStatus. Every other part is still reported, but with that flag false.

For writing, SetValueWithoutCommand throws InvalidOperationException naming the property when it is read-only. A string aimed at a type other than string or object goes through the converter with the current culture. Bad text will surface as the converter's own exception, and I'll leave it to the caller, not swallow it.

Two smaller needs ride along. DefaultValue is a settable object, and ResetToDefault applies it through SetValue only when it isn't null, so null cannot serve as a default. Whether display actually falls back to DefaultValue when the store is empty, as its doc says, still needs a look elsewhere. BaseName returns MemberOf(Name), which I expect to strip the "?view" suffixes. The interface has to gain BaseName, PropertyValue and GetPropertyAdapter, plus the TfpPropertyAspect enum and the DataBinding using. Any other implementers of ITfpProperty probably need updating too.

Tests should pin down several things. The Public aspect reads GuiValue and the others read Value. Adding the first handler subscribes to Changed and removing the last one unsubscribes. The value-changed flag follows the three parts. Writing to a read-only property throws, and a numeric property accepts a string in the current culture. GetService returns the property and its ErrorInfo. ResetToDefault does nothing when there is no default. BaseName drops the suffixes.